When no Arduino board is found, ArduinoHandler.Send still reports success with an empty message, so callers cannot tell that nothing reached the hardware. Sending without a connection should report failure with the message "Arduino bulunamadı", and the tests should expect that.

Today, when Search finds no board (for example when it falls back to WMI and fails with a "WMI hatası: " message), _connection stays null. Send then returns an ArduinoResult with Success = true and an empty Message. The test even names this behaviour "SendDoesNothing" and asserts success. Because of this, any caller that checks Success believes the lights or relay commands were delivered when they never left the machine. I am making the null-connection branch return Success = false with "Arduino bulunamadı". I am not having Send call Search again: that would hide the missing board behind another slow WMI query and still fail in the end.

The test gets renamed to say Send fails. It should capture the Send result and assert both that Success is false and that the message is exactly "Arduino bulunamadı", so the text is pinned down. Callers that ignored the result, or relied on the old silent success, probably need a look to make sure they now handle or show this failure correctly.